The doc comment on setReportValue in BPPrintReport is hard to follow. It runs the statistic names and the four reading groups together, so the order and meaning of the field suffixes are unclear. It should describe this plainly and say where the glucose equivalents come from, so maintainers can keep the blood-pressure and glucose reports aligned.

The summary on setReportValue currently lists the statistics first (count, average, maximum, minimum, standard deviation, share). Only then does it mention the four groups: all readings (1), above the upper target (2), within the targets (3), below the lower target (4). Read that way, it sounds like each statistic is computed once, and the numbers look like they belong to the statistics. What the routine actually does is take the upper target from getUserProfil_TargerRange for the value type iType and then fill every statistic for every group. I want the wording to put the groups first and the per-group statistics second, so it matches how the numbered report fields are really laid out.

I also want to point to MPreportValue and PercentValue, which probably produce the same figures for glucose. That gives readers the parallel to check against. I should confirm those names exist and mean what I claim before relying on them.

This is a comment-only change. Behaviour stays the same, so there is nothing new to test. An existing report print should come out unchanged.